In InGameInputManager, the local variable that receives the point from IsRayCheckMapOutside is named `ttt`. The name says nothing about what it holds and makes the touch-handling code harder to follow. It should have a descriptive name. Behaviour must not change.

In the touch handling, after the map and unit checks, a Vector3 named `ttt` is filled by IsRayCheckMapOutside through an out parameter. It is used only when neither bTouchMap nor bTouchUnit is set and the outside check returns true. In that case tData.bTouchOutSide is set and tData.posHit is rebuilt from it. The comment right above already explains that this is the outside hit point. The variable name is the only place that hides it, so renaming it to posOutside fits the file's existing pos-prefix style (posWorld, posHit).

This is a pure rename within one method. The declaration, the out argument and the GameWorldPosition construction all change together, and the condition order and short-circuiting stay the same. Because the variable is a local, no other file is affected. The only check needed is that nothing else in the method already uses the name posOutside. No new test is required; existing behaviour for outside touches should stay identical.